The annual leave screen ("Yıllık İzin İşlemleri") shows an employee summary grid with each person's start date, total worked days and remaining leave days. It is filled from its own query and duplicates the leave follow-up report, which is also the place where remaining-day rules should live. I want that screen's lower section to show the same leave follow-up as the report, so the numbers match in both places. The permission grid and the buttons should keep working as they do now. With two employees on leave, each should show the remaining days the report computes.

Right now the form builds its own employee summary. InitializeComponent creates gridControlEmployee with gridViewEmployee and five columns: EmployeeID (hidden), Employee, MovementDate, TotalDays and RemainingDays. The code-behind sets gridViewEmployee up through MyControls.SetGridView. GetDataInformations binds it to DataAccess.Employee.EmployeePermit.GetEmployeeTotalPermit. The leave follow-up report, Presentation.Employee.Reports.EmployeePermissionFollow, has its own GetData that works on a DataTable and takes a day count modulo 360. So there are two places computing remaining leave, and they can drift apart.

I don't want to fix the summary query. I would rather show the report itself on this form. EmployeePermissionFollow is a Form, so I can host it as a child: set TopLevel to false, FormBorderStyle to None, Dock to Fill, and Visible to true, then add it to Controls in the slot gridControlEmployee had. I keep the same Controls.Add order: the follow-up first, then gridControlPermission, then panelTop. That way the docking of the permission grid and the top panel should stay as it is. I name the child "employeePermissionFollow" so it can be found by name. The other choice was to copy the report's grid and logic into this designer file, but that brings the duplication back.

Next I remove the old pieces. That means the five column fields, the grid and view fields, their BeginInit/EndInit calls, the SetGridView call, and the data binding in GetDataInformations. Leaving any reference behind would break the build. The permission grid, its columns, panelTop and the buttons stay untouched.

The report needs a small change too. Today its constructor only calls InitializeComponent, and GetData never binds anything to the grid. Once it is hosted, nobody calls GetData. So the constructor should call GetData, and GetData should finish by setting gridControl1.DataSource to dt. This means the report loads data as soon as it is created, and that happens inside this form's InitializeComponent, before MyControls.SetForm runs. I should check that the data access GetData uses works that early. I also need to look at whether the modulo loop actually stores its result anywhere. It seems to compute c and throw it away, so the RemainingDays column probably comes straight from the query. The test will show which.

There are some edge cases. Refreshing after a new permission is saved will no longer update the follow-up grid, because GetDataInformations only reloads the permission grid now. That is a behaviour change I should keep in mind. Also, a non-top-level form hosted like this is disposed through Controls when the parent is disposed, so I don't need extra dispose code.

The test should open the form through the main menu link "YILLIK İZİN İŞLEMLERİ". Before that it sets up two employees, each with a start movement 800 days ago and an annual leave permit that starts 30 days ago: 3 days for one and 5 for the other. It then finds the child form named "employeePermissionFollow" and reads its "gridControl1" table. It should assert the pairs of Employee and RemainingDays, sorted: "Ali Kaya:25" and "Veli Demir:23". That checks that the report is hosted, that it loads by itself, and that its numbers come through.